The closing handler on the fListDateSinteza form ("Date de sinteza/Rapoarte") is named fListPersoane_FormClosing, a leftover from another form. The name misleads anyone reading or searching the code. The handler should be named after this form, and its behaviour should not change.

This form's designer code sets this.Name to "fListDateSinteza". Its FormClosing event is wired to a method called fListPersoane_FormClosing. That method disposes _oDC and _sqlConn when the form closes. The name probably came along when the form was copied from a persons list. It causes confusion when someone searches for where fListPersoane cleans up, or reads the event wiring in this form. I'll rename the method to fListDateSinteza_FormClosing, which matches the Form_Event convention the designer uses. The body stays exactly as it is.

A method name alone is not enough, because the designer's InitializeComponent subscribes to FormClosing by name. The += line has to point to the new name in the same edit, or the build breaks. The Load wiring to Rapoarte_Load stays as is. Before renaming, I should check that nothing else in the project refers to fListPersoane_FormClosing. There is no logic to test. What matters is that the project still compiles and that closing the form still disposes _oDC and _sqlConn.